The serialization and simulation helpers in Module1 have short opaque names such as cz, db, cf, ci and ch. That makes the save/load code hard to follow: you can't tell at a glance which call writes a float, which writes a vector and which looks up a tile. The helpers should have names that say what they do, used consistently at every call site in all parts of the class, with no change in behaviour or output bytes. The module also lacks a helper that turns a one-byte angle (256 steps per turn) into its cosine.

Right now dl writes each object definition with db for the collision box and cz for the two interaction radii and the start life levels. For ship types it calls cz three times to write the collision box components one by one. dp chains df, dg, dh and dk, then writes the two random seeds byte by byte, calls cy for m_currentTime, writes the game-state flags, and fills a 63 by 63 tile grid by reading cf(a_storage, x, y).m_tileNo. The load path uses cf the same way to set each tile's m_tileNo from dr(a_iter), and the caps allocator clears a fresh ObjectCaps with ci before it assigns m_capsId. None of these names tells a reader whether a call writes four bytes or eight, or whether it touches the tile map.

The fix is a straight rename to names that match what each helper does. cz becomes WriteFloat, cy becomes WriteDouble and db becomes WriteVector. df, dg, dh and dk become WriteObjectInstances, WritePlayers, WriteGems and WriteObjectCapsLinks. cf becomes GetTile, ci becomes ClearObjectCaps and ch becomes ClearMovement. The cb and cc pair used in the movement pattern code become RotateX and RotateY. I could leave the old names and add comments, or add thin wrappers with the new names. Comments go out of date, though, and wrappers leave two names for one function in a partial class that is already crowded. A rename at the definition and every call site is the only way to get one meaning per name.

Module1 is a partial class spread over several files, so this cannot stay in one file. Every call to cf in the tile-link walkers (gl, gm, il, ix, fp and the surrounding code), every ch and ci in the object reset and caps-accumulation paths, and the cb/cc calls in the pattern movement code all have to switch in the same step, or the build breaks. The definitions, which probably live in another part of the class, need renaming too. Before settling the names I need to check that none of them already exists in Module1, since a clash in a partial class would give an ambiguity or a wrong overload.

While I'm in this file I'll add bz, which returns the cosine of a byte angle using a_angle * 2π / 256. Because the argument is a byte, values wrap naturally after a full turn. 0 gives 1 and 128 gives -1. 64 and 192 give values close to zero but not exactly zero after the float conversion, so callers should not compare for equality. Other angle-based code will probably use it, but that still needs a look.

The rename must not change behaviour. The order of writes, the position passed on to the next call (for example pos + 1 after the m_defId byte) and the returned counters all stay exactly as they are. Only the identifiers change. The casts around the tile number, byte on write and sbyte on read, also stay the same.

A test should serialize a populated PreAllocatedStorage through dp and dl and check that the byte stream is identical to the one produced before the rename. That covers float, double and vector encoding, the seeds, the flags and the full 63 by 63 tile block. A second test should round-trip the tile map through the load path. For bz, checks at 0, 64 and 128 with a small tolerance are enough.